The vertical-only boundary repulsion in the RC simulator's target movement code uses wordier local names for the edge distances than the surrounding code probably uses, which makes the block harder to scan beside the others. Tidy the naming so the block reads consistently, with no change at all to how a vertical-only target is pushed away from the top and bottom edges.

In the `MovementAxisMode.VerticalOnly` branch, I compute the distance to the top edge as `currentPosition.Y - bounds.Top` and to the bottom as `bounds.Bottom - currentPosition.Y`. When a distance is positive and under `REPULSION_ZONE`, I square a proximity factor, scale it by `BOUNDARY_REPULSION_STRENGTH`, and multiply by 1.2 if the velocity already points toward that edge. The top term adds to `repulsionY` and the bottom term subtracts. The logic is fine. Only the names `distFromTop` and `distFromBottom` are awkward, and the shorter `distTop` and `distBottom` are probably what the other axis branches use, which is worth a quick check. So I rename the locals and every use of them, and leave the comparisons, constants and signs exactly as they are.

Because this is a pure rename, behaviour must not move. A test should pin that down. I would build a `UnifiedTargetMovementSystem` in vertical-only mode with a reversal coordinator, run it for many frames with lock toggling on and off, and assert that X stays fixed, the X velocity stays zero, and Y stays within `bounds.Top` and `bounds.Bottom`.